If the game restarts during the fourth tutorial, after its save step, it picks up at the wrong tutorial table. It should resume at the Result2 table so the player continues where they left off instead of repeating or skipping tutorial steps.

Tutorial4 first waits for the result (WaitResult, Param 1), then issues Save with Param 1, then goes on to its TextTap steps. The Save step probably stores its Param as the tutorial number in the save data, likely Config.TutorialNo, and TutorialManager.Start probably switches on that number to choose which table to run after a restart. The doc comment pairs the Result2 table with case 1, but the Result2 table is case 2 there. So a restart after this save resumes at whichever table case 1 actually selects. I still need to confirm that mapping in TutorialManager.Start.

I will change the Save Param to 2 and fix the comment so both agree with the switch. Renumbering the switch to fit the data would be worse, because other tables that save 1 and 2 would then resume somewhere else. I also need to check that no other table already saves 2 with a different meaning.

A test should run Tutorial4 past its Save step, reload the save file, and check two things: the stored tutorial number is 2, and a restart starts the Result2 table.